The game-state, player-state and sub-command enums for the five-dragon slot game have opaque two-letter type names. They are used in both the Evrolia and Game17New controllers and in the Game17 tests. A reader of a check like "state == jj.enGameState_In_GAMBLE" or a message id cast from "jl" cannot tell what kind of value it is without jumping to the declaration. The enums should have descriptive type names used consistently everywhere. Their members, numeric values, the wire protocol and gameplay behaviour must stay exactly as they are.

Right now the Evrolia controller keeps its round phase in a field of type jj. It reads it through GetGameStatus and writes it through SetGameStatus. SetGameStatus also toggles the gamble panel, the jackpot panel, the select-dragon root and the free-game roots based on that value. SetPlayerStatus switches on a jk value. The two outgoing requests, for auto times and balance refresh, get their message ids by casting a jl member to int. The members themselves are readable (enGameState_In_SmallGame, enPlayerState_OffLine, CS_SUBS_SET_AUTO_TIMES). The type names are not, and the same pattern repeats in Game17New, where the types are reached as jj and jk in one file and as Game17New.jj and Game17New.jk in the other, and in the Game17 tests.

The fix is a pure rename of the types: jj becomes GameState, jk becomes PlayerState, and jl becomes FiveDragonSubCmd. Member names stay as they are, so every comparison, switch label and cast keeps its meaning. The casts include (GameState)tableInfo.gameStatus and (PlayerState)tableInfo.playerState, which turn the server's integers into states on table entry. They depend only on the underlying values, and a rename does not touch those. The same goes for (int)FiveDragonSubCmd.CS_SUBS_SET_AUTO_TIMES, which is sent as the message id. The tests still compare Table().gameStatus against raw integers such as 2, 3 and 4, and those stay valid.

I considered something lighter, like leaving the types alone and adding comments or using aliases at the top of each file. Aliases would have to be repeated in every consumer, and the declarations would still carry the cryptic names in tooltips, errors and the test failure message. That message prints newRoot.GetCurGameStatus(). Renaming the declarations once and updating every reference is cleaner and is checked by the compiler. I am also not renaming the members or dropping their enGameState_ prefixes. That would widen the change and risk touching string lookups if anything parses enum names.

Edge cases come down to anything that relies on the type name rather than the values. JsonUtility writes enums as integers, so the payloads and the lastSubMessage replay should be unaffected. I should still check whether _curGameStatus or any other field of these types is serialized by Unity on a component or asset, and whether any reflection or string-based lookup refers to "jj", "jk" or "jl". Probably nothing does, but it is cheap to search. The Game17New namespace declares its own set, referenced fully qualified in one of its files and unqualified in the other. I need to rename those declarations too and make sure the two namespaces do not end up colliding where both are imported.

Beyond this controller, the work covers the enum declarations themselves and both Game17New controller files. That includes GetCurGameStatus, GetCurPlayerStatus, SetGameState and SetPlayerState, plus their call sites in OnLeave, OnBackButton, BackToCommonGame and the auto-respin check. The Game17Tests fixture also needs updating where it waits for the select-dragons and common-game states. Any other file that names these types will fail to compile until it is updated, which makes the sweep self-checking.

For verification, the project compiling is the main signal. After that, the existing Game17 tests should pass unchanged apart from the type names. That includes entering the free games, selecting the first dragon, playing the free spins out until the state returns to common game, and turning the jackpot cards. A useful extra assertion would pin the integer values of a few states, for example that common game, small game and turnover-dragon still cast to the numbers the server sends. That would catch any accidental reordering.